The audio support class can already turn an APO registry path into the name of its render endpoint, but that is all it offers. The notification code and its callers also need to know, for that endpoint or for any device ID they receive, the full render device ID, the speaker form factor, the current device state, and whether it is the default output device. Without these queries nothing can decide how to react to a device event or a speaker-type change. Answers must come from the MMDevices registry data alone. A device ID or a bare GUID should both be accepted, and a missing endpoint should give a sensible default rather than an error.

The class has GetEndpointGuidFromAPOEndpoint. It takes an APO registry path and returns the matching Render subkey name, a "{guid}", or "" when nothing matches. Everything new builds on that or reads the same MMDevices\Audio\Render tree directly. The notification side reports full device IDs of the form "{0.0.0.00000000}.{guid}", and the watched endpoint is kept as a bare GUID. So every query has to cope with both forms.

The device ID is simply that fixed prefix plus the endpoint name, and it must be "" when the lookup finds nothing, not the bare prefix. I split the form factor into two methods. GetEndpointFormFactor reads the "{1da5d803-d492-4edd-8c23-e0c0ffee7f0e},0" value under the endpoint's Properties key. A thin wrapper chains it to the APO lookup. The inner method checks for an empty name first. Otherwise it would open "Render\\Properties", which makes no sense. Missing keys or values fall back to kUnknown.

For GetDeviceStatus I enumerate the Render subkeys and take the first whose name the given ID contains, ignoring case. A case-insensitive containment test handles both the full ID and a bare GUID in one check, and GUID casing can differ between sources. I stop at the first match even if its key won't open. The fallback is DUNotPresent, which the enum already has for this purpose.

The default endpoint is the hard part, because I am not going through a device enumerator. The registry records a "Role:0" SYSTEMTIME on endpoints, and the one made default most recently carries the latest stamp. I only consider endpoints whose DeviceState is DUStateActive. An unplugged device can still carry a newer stamp. Comparing the raw bytes would be wrong, since the words are little-endian. Building a DateTime could throw on odd values. Instead I fold the words into one long: year, month, day, hour, minute and second each scaled by 100, milliseconds by 1000, and day of week skipped. That number grows with the time, and it cannot overflow a long. I require at least 16 bytes before reading. On a tie the strict greater-than keeps the first one enumerated.

IsDefaultEndpoint has to guard against an empty default name. IndexOf with "" returns 0, so without the check every ID would count as default when no active endpoint has a role stamp. Its bool return is marked MarshalAs U1, like the bool parameters in the constructor the notification code adds. Every key I open I close straight away. The watchers have to work around Mono's registry sharing one entry per path, where closing one key makes the other open keys of that path read as deleted. Those polls run under lock(Registry.LocalMachine), but these queries take no lock themselves. Whether callers on other threads can hit them while a poll holds the same keys still needs a look.

Tests run against a seeded Mono registry folder. Seeding an endpoint with an APO path should give the right device ID and form factor, and an unknown path should give "" and kUnknown. The state should come back for both the full ID and the bare GUID, in either case, and be DUNotPresent for an unknown ID. For the default, a newer Role:0 on an inactive endpoint must lose to an older one on an active endpoint. Among active endpoints the latest stamp must win, including when only the milliseconds differ. With no stamps at all, IsDefaultEndpoint must return false.